The platoons screen has only partial test coverage. Nothing yet checks its player buttons: Display with and without a selection, and Edit saving a change to the player file. Nothing checks that the coach can be hired and fired from the screen. Nothing checks that one team's platoons (.PLT) and the whole league's (.XPL) survive an export followed by an import, or that a starters CSV puts players in the right slots. I want tests that drive the real form through these paths, so that a regression in any of them fails the build.

The existing PlatoonsTests open frmPlatoons from Form1's mnuPlatoons and check the team record after filling. They don't touch List1 with btnDisplay or btnEdit. They don't touch btnFireCoach or any of the import and export menus. Those paths show child forms, message boxes and file dialogs, and the shared helpers in the Shipped module already handle these. WhileShown drives a child form. The Dismisser timer clicks through message boxes, records MessageTexts, and types OpenName into common dialogs.

The first test covers the player and coach buttons. With List1.SelectedIndex at -1, btnDisplay should only warn, so I expect exactly one message, "Select a player, first.". With the first entry selected, the frmDisplayPlayer card should contain "QB". Setting txtAge to "31" in frmPlayerEditor and saving should be visible later through ReadRecord of PlayerInfo2 on the quarterback's record. btnFireCoach opens frmCoach. Hiring the first entry of lstCoaches should set lblCoach and the Bears record's Coach to "Halas.XCO". Firing should bring lblCoach back to "Not Hired". I check the message list and the age after Main.Close, so that both are read once everything has settled.

The second test checks round trips. After btnAutoFill I keep a copy of the Bears record. For one team I export, empty all platoons, assert that OPackage1 is all zero, then import "PLAT_CHILG 1.PLT" and compare OPackage1 with the copy. For the league I export, empty, import "LEAGUE1_2007_Classic.XPL", and compare DPackage1 and Players. The file names are probably the defaults the export dialogs propose. If they aren't, the import finds nothing and the asserts fail, which is what a test should do. For the starters CSV I write a small file into the season folder myself. It has a header and three Bears players named from roster slots 2, 17 and 40, marked QB, LT and FS. Only the slots those players land in need pinning: OPackage1(0) for the QB, OPackage1(6) for the LT, and DPackage2(10) for the FS. The FS goes to DPackage2 because the file lists fewer than four linebackers, so the defensive starters go into the 4-3 package. That is the edge case the test should fix in place.

The import dialogs are a problem for the helper. Dismisser only types OpenName into a common dialog whose title is exactly "Open". The import menus probably give their dialogs their own titles, so the name box stays empty and the import gets cancelled or picks nothing. I could set each dialog's title to "Open", but that changes what the user sees just to suit a test. Instead the helper should type OpenName into any dialog whose title doesn't start with "Save". The save dialogs then keep their proposed names, and the existing step still roots a bare name in the season folder. An absolute path such as the CSV one passes through unchanged, because IsPathRooted guards that step.

Timer-driven dialogs are hard to debug when a test stalls or a message goes missing. I'll let Dismisser print each open form and each captured message to the console when the TESTDEBUG environment variable is set. Normal runs stay quiet.

Both tests use a single frmPlatoons session. Each step depends on the previous one: the filled record, the exported files, and the emptied packages. The asserts between steps show which stage broke. The final starters check runs after Main.Close, against a fresh read of the Bears record, so it confirms what was actually written to the team file.